When the same medicine at the same quality ends up in two inventory entries, for example after two separate rewards, removing it through the remove-from-inventory dialog does not clear it. The dialog offers the full combined amount, but some of it stays in the inventory. Removing everything the dialog offers should leave none of that medicine and quality behind.

The dialog (RemoveFromInventoryDialog.ClickedRemoveFromInventory) gets one entry from Medicines.GetStored for a room and quality. It takes the amount from CountStored, which totals every entry. It then passes both to RemoveWithoutUsage. Two AddMedicineAsReward calls for the same medicine and quality probably create two separate MedicineData entries rather than merging them. RemoveWithoutUsage probably only subtracts from the entry it was handed, so the second entry survives. I still need to confirm both points in Medicines.

I could merge entries when rewards are added. That would not help inventories that already hold split entries. So I prefer to have the removal take any amount beyond the given entry from the other entries of the same medicine and quality. Edge cases: an amount larger than the given entry, entries that reach zero must be dropped instead of going negative, and other qualities must be left alone.

The test should pick a medicine with none stored at the last quality and add rewards of 1 and 2. It should then remove what the dialog offers, which is the GetStored entry with the CountStored total, and assert that GetStored returns null.